The ending-text layout math is hard to read because almost every operand is wrapped in an explicit float cast. This is part of a wider cleanup of redundant casts across the game's controllers. I want the gap, start position and per-row position expressions simplified so they can be read and maintained. The placement of the ending text rows on screen must stay exactly the same.

The method computes `_txtSpace`, the gap between rows, from the top and bottom Y positions, the row height and the row count. It then computes a start position and moves every element of `txtEndingText` down by a fixed pitch of `_txtHeight + _txtSpace`. Each use of `_defaultTextTopYPos`, `_defaultTextBottomYPos` and `_txtHeight` is cast to float, and so is the whole quotient. I plan to drop those casts. Before I do, I have to confirm the three fields are already declared as float. If `_txtHeight` were an int, `_txtHeight / 2` would quietly become integer division and shift the rows by half a unit. That check decides whether this is a pure cleanup.

I keep the cast on `txtEndingText.Length - 1`. It is the one place where an int enters the division, and keeping it makes the float intent plain. With a single row that denominator is zero, which is the same behaviour as today and not something this change touches. I leave the oddly named `_txtDispStartXPos`, which actually holds a Y value, alone to keep the scope small. A test should set up a few row counts and `_lastText` values and check that every row's `localPosition.y` matches the current results exactly.